The routing list still draws its lock badge through the old settings icon helper, while other screens now draw icons from the cabinet icon set. Locked routing rules should show the same lock glyph, styled the same way as the rest of the app, so icons stay consistent.

In RoutingWindow, each rule row builds a horizontal name panel with the remarks text. When `r.Locked == true`, it appends a 16-pixel lock icon tinted DIM from `SetIcons.Icon`. The settings toolkit (`SetKit`) and `TranslatorsWindow` are moving their icon calls to `CabIcons.Icon` in the Cabinet views namespace. That would leave this row as a leftover user of `SetIcons`, and it probably keeps that helper alive only for this one call.

I keep the size, tint and icon name ("lock") exactly as they are and only change the source, so the layout doesn't shift. I use the fully qualified `TelriRel.Views.Cabinet.CabIcons` rather than a new using directive, the same way `TranslatorsWindow` does. I still need to check that the cabinet set has a "lock" glyph and that `Icon` returns a control that fits into `Children.Add`. A quick visual check should confirm that a locked rule still shows the lock beside its name and an unlocked one does not.